The scene the test harness builds does not match what the gameplay scripts expect, so most of the game breaks once a level runs. Every hero skill is the same flying shot, indexed in a different order from the one ActionSkill uses. Enemy skills all move the same way. The pet and coin spawners get no items or spawn points. The hero's shield and effect objects are never wired to PlayerView. The result is wrong skills and null references as soon as these features fire. The built scene should give every script the objects and settings it reads.

Today the scene builder makes hero skills from a fixed list of names: single, multi, special1, special2 and special3. Each entry goes through one helper that makes an identical prefab: a BoxCollider2D, InforDameSkill, a WaveLinearShot flying right and SkillCollisioControl. Tags come from a separate index table. Vegeta gets a sixth "final" entry that reuses the special3 tag. The three enemy skills are also identical WaveLinearShot prefabs. PetController and RandomInsCoin are added bare. The hero gets a child called "shield" that has ShieldCollision and nothing else, and PlayerView never receives a reference to it.

The root problem is that the lists are built in the wrong order and with the wrong components. ActionSkill indexes its skill arrays as special 1, single, multi, special 2, final. Each slot needs its own behaviour. The first is a beam, where Kamehameha needs its boxColl and a child carrying a LineRenderer. The fourth is a ki blast whose KiBlastSkill sits on child index 2. The fifth is DragonSkillShot. A shared "flying shot" template cannot supply any of this, and a name list plus a parallel tag table just hides how the order is coupled. So I will replace both with one per-hero builder. It returns the five prefabs in ActionSkill's order and sets each tag next to the components that need it. The single and multi shots keep the common collider, damage and collision setup in a small shared helper. Only the mover differs: SkillSingleNew or WaveLinearShot for single, SinWaveShot for multi.

Pooling differs between shots. Songoku's single shot is pooled and uses SkillSingleNew. Kid Goku and Vegeta keep a non-pooled WaveLinearShot. The multi shot is always pooled. SkillCollisioControl.isPooling has to follow that flag, or the shots will be destroyed when they should be recycled, or the other way round. Vegeta still needs a sixth entry, so I will append a plain "vegeta_final_burst" prefab after the five. Enemy skills get a mover passed in per slot. The single uses WaveLinearShot, the multi uses MoveLinearShot, and the special uses SkillTarget with a short timeBasic. Private speeds go through the existing Set helper, with field names that must match the scripts exactly.

Other parts of the scene need wiring too. ActionSkill.pet_Dragon needs a prefab with a PetAction, its private timings, idSkill, Animator and AudioSource. PetController needs its lstItem of pickup items and a handPos. RandomInsCoin needs obj_Coin and a spawn pos. The pickups are simple tagged prefabs with a collider, so one small helper covers both spawners. The item tags (item_rgmana, item_rghealth, item_rgall, item_khien, item_rgcoin) probably have to exist in the project's tag list, or setting them will throw, so I will need to check that.

On the hero, the shield child becomes eff_khienbaove. I will assign it to the view, give it a CircleCollider2D so ShieldCollision can fire, and start it inactive. The effect children eff_VanNC, eff_TuSkill, eff_HandL, eff_HandR and eff_lighting must be added after the collider parts, because the code reads those parts by GetChild index 1–4. Their names match PlayerView's public fields, so I can assign them by reflection, and each starts inactive. After the prefab is built, I clear PlayerView.skill. Something during construction probably sets it, and a live level should start without it, though that needs a look.

A test should check a few things. Each hero array needs length five in ActionSkill's order, and Vegeta's needs six. The tags and isPooling values must be right per hero. The ki blast must sit on child 2, and the beam must have its LineRenderer. The pet, item and coin references must be non-null. The shield and effect objects must be assigned and inactive, the hand and leg colliders must still sit at indices 1–4, and skill must be null.